Some faces are lost when a device returns several faces in one multipart response: every other section is skipped, so users get incomplete face sets. The streams of downloaded and multipart face images are also never closed, so handles and memory pile up over long sync runs.

In the multipart loop, once a section is handled, `boundaryIndex` is set by calling `MultipartDataHelper.FindBoundary` from `nextBoundaryIndex + boundaryBytes.Length`. That searches past the boundary that closed the current section. But that closing boundary is also the opening boundary of the next section. So the search lands on the boundary after that, and the section in between is never parsed. I will simply carry `nextBoundaryIndex` forward as the new `boundaryIndex` instead of searching again. I need to confirm that the loop condition stops cleanly when no further boundary exists or the closing boundary is reached. It probably does, but I will check that no empty or trailing section gets parsed as a face. A test should feed a payload with three or more faces and check that every one comes out, including the last.

Separately, the stream returned by `GetFaceFromUrlAsync` is never disposed. I will declare it with `using`; the null check after it is unaffected. `mimeFace.Stream` is also copied into a `MemoryStream` and then left open. I will wrap it in its own `using` next to the memory stream. If nothing else reads `mimeFace.Stream` afterwards, this is harmless, but that still needs a look before I rely on it.